The bot's "keeps to its anchor" condition is written out three times. It appears in the range-ring update, in the centre the bot hunts around, and in the return-to-anchor step, each time as return-on, not whole-map, not standing still. Any future tweak has to touch all three places, and one copy could drift from the others. The three places should share one definition so they cannot disagree, and the behaviour should stay exactly as it is.

Right now the ring refresh computes a local `anchored` from `RanBotSettings.ReturnToAnchor && !WholeMap && !StandStill` and passes the anchor or null to `SetAnchor`. `Centre` repeats the same expression inline to choose between `anchor` and `player.position`. `ReturnToAnchor()` bails out on the De Morgan form, `!ReturnToAnchor || WholeMap || StandStill`. All three mean the same thing, but they are written twice one way and once negated, so they are easy to let drift. I'll pull the condition into one private static property, `Anchored`, with a short doc comment, and have all three sites read it. It can be static because it only reads the static `RanBotSettings`.

The early return becomes `if (!Anchored)`. That is equivalent to the current expanded negation, so no behaviour changes. I considered caching the value in a field, but the settings can change at runtime. A property that reads the settings live keeps every call in step with them, just as the inline expressions do now. A test would check that `Centre` and the ring anchor follow the anchor only when return is on, whole-map is off and stand-still is off. It would also check that toggling any one of those three settings flips all three sites together.